Each example job keeps its own copy of how an input script is read and played into the engine's axes: the car drive job, the replay job and the motorcycle job each parse the script and run the frame loop themselves. The copies already differ; the motorcycle job never sets the handbrake axis. Scripts should be read and driven once, in the scene code the jobs already share, so every job and test feeds the same inputs the same way. The replay job's output and the recorded-versus-replayed comparison should not change.

The replay job reads its script with its own `Read`. That method drops everything after a `#`, trims the line, skips empty lines, splits on whitespace and parses each field as an invariant-culture float. Its `Drive` records `Time.time` as the start. While the elapsed time is at most `seconds`, it applies every step whose first column has been reached and then calls `EngineLoop.Step(1)`. Its `SetInputs` writes Throttle, Brake and Steering from columns one to three, and HandBrake from column four, or 0 when the step has no fifth field. The drive job has the same parser, and its main loop inlines the same stepping with console output added. The motorcycle job repeats that loop again but leaves HandBrake out. The drive job also has a private `Gear` formatter.

The duplication is the real problem. A change in the script format or the timing rule has to be made three times, and the motorcycle loop shows the copies have already drifted. `CarScene` is already the shared place where the jobs build a vehicle, so I'll move reading, driving and input setting there as public statics. The drive and motorcycle jobs have a status line every half second; I'll pass that in as an optional per-time formatter instead of keeping separate loops. I'll also move `Gear` so both jobs can use it. A separate helper class would work too, but the jobs already depend on `CarScene`, and it is growing to cover the motorcycle anyway.

In this file the change is small. `Read`, `Drive` and `SetInputs` become calls through `CarScene`, the private copies go away, and `Track`, `PartialPedalFrame` and `Format` stay. I'll call `Drive` with only the steps and duration, since this job prints nothing per frame. One thing I need to settle: the drive job printed an "input:" line for every applied step. If the shared `Drive` keeps that line, it probably should do so only when a formatter is given. Otherwise the replay and rewind output changes, and the task says it should not. The reset before playback calls `SetInputs(new float[5])` and must still zero all four axes, HandBrake included.

There are edge cases. The loop bound is `<=`, so a run includes the frame that lands exactly on `seconds`, and the shared version must keep that bound. Steps with only four columns must still default HandBrake to 0. Routing the motorcycle through the shared setter means it now writes HandBrake too. That is probably harmless, but I need to check whether the motorcycle reads that axis. The default duration is still the last step's time plus 5 s, computed in each job.

For tests, the replay comparison is the strongest guard. The recorded and replayed positions, the stop count, and the rewind printout should match what they were before. A parser test should check comment-only and blank lines, comments after values, and extra whitespace. A driving test should confirm that a step takes effect on the first frame at or after its time, and that HandBrake defaults to 0 for four-column steps.